When a human rings the bell first and the bell then refuses touches, a computer player that rings late and tries to claim still takes over the human's drag symbol. The symbol is marked as the AI's and humans can no longer grab it, so the human cannot finish their own claim. A late, rejected computer ring should leave the human's symbol under human control.

Right now VirtuallyTouch records the AI id in aiPlayerInControlID, sets virtualTouch, and sets bellTouchWasVirtual to true every time. That happens whether or not the bell accepts the touch. The touch itself goes through the canReceiveTouch gate, so a rejected virtual touch creates no drag symbol. The flag, though, still says the touch was virtual. VirtuallyTouchDragSymbol then checks only dragSymbolIsOnStage before setting HumansMayInteract to false on the symbol. If a human has already rung, the symbol on stage belongs to that human, and the AI's call locks the human out of it.

My fix is to set bellTouchWasVirtual from canReceiveTouch, and in VirtuallyTouchDragSymbol to require both dragSymbolIsOnStage and bellTouchWasVirtual before turning human interaction off. The flag stays one-shot, so it is cleared after each drag call as before. I'll update its comment to say it is set only by an accepted virtual touch. I'd rather do this than drop the assignment to aiPlayerInControlID. The rest of the rejected path probably still needs a look separately, and this change stays narrow. The test should seat one human and three computers, have the human flick a card and tap the bell, then have seat 1 call VirtuallyTouch and VirtuallyTouchDragSymbol. After running the loop, it asserts that the symbol still exists, HumansMayInteract is still true, and no exceptions were logged.